When a player swings the fishing net and it scoops up fish corpses, a body that has just been scooped can be picked up a second time in the same swing as a loose fish lying in the sweep. That double-counts the catch and inflates its count and value. Each body should count only once per swing, however it is picked up.

In the net swing handler, the first loop walks `_corpses` for bodies close in front of the player. It removes each one from the dictionary and bumps `mine.count` and `mine.value`. It may pay a FishGloves bonus, and it starts the `Remove` coroutine, which probably takes a while to despawn the object. The second loop runs `Physics.OverlapSphere` for loose items and keeps a `seen` HashSet of `Item`. That set is created only after the corpse loop, so it starts empty. A corpse scooped a moment ago still has its collider, because the coroutine has not finished, and it is already gone from `_corpses`. So the sphere query can find it again, and it gets counted as a second catch.

The simplest fix is to create `seen` before the corpse loop and add each scooped corpse to it. The overlap loop presumably already skips anything in `seen`, though I still need to check that it tests the set before counting. The other option, checking `IsSpawned` or whether `Remove` is pending, depends on timing. A test should scoop a corpse that also sits inside the sweep sphere, then assert that `net_scooped` and the count go up by exactly one.